When GalnoTix starts with command-line arguments but the login form still has to be shown and the user signs in by hand, the session is still recorded as a VEMIS_Launcher login. Its username is also taken from args[0] instead of the account that actually signed in. Only a launch whose arguments really authenticated the user should be treated as a launcher start.

Right now, once login succeeds, the startup code checks only args.Length > 0. It then sets AppVariable.g_strKieuDangNhap to the launcher text and g_strUsername to args[0]. But frmLogin.bAuthentication decides whether the form is shown at all. When it is false, the user logs in interactively and bAuthentication probably becomes true afterwards. So by the time the launcher check runs, I can't tell an args login from a manual one. Any leftover or mismatched argument mislabels the session and overwrites the username.

I'll take a snapshot of frmLogin.bAuthentication into a local bArgsLogin before Application.Run, and require both that flag and args.Length > 0. Re-reading bAuthentication later wouldn't work, for the reason above. Manual logins keep whatever username the login form sets, which still needs a look. Tests should cover three cases: a valid launcher arg marks a launcher login, an invalid arg followed by a manual login does not, and no args behaves as before.